In EffieBoss, the attack-selection roll is stored in a variable called `r2`, which says nothing about what it does. Demon and Creator bosses share the same pattern and the same cryptic name. Give the roll a clear name so the weighted attack branches are easier to read and maintain.

In EffieBoss's attack loop, `Random.Range(0,12)` yields a value from 0 to 11. It is stored in `r2`, then compared in a chain: below 3, below 7, below 10, and an else branch. The comment above it already explains this as a weighted pick out of 12. The name `r2` hints at a second random value, but no first one sits nearby, so a reader has to stop and work out its role. Renaming it to `roll` makes each threshold read as a check on the attack roll. I am keeping the thresholds, the range, and the branch bodies exactly as they are, so the attack odds do not change.

The same `r2` pattern appears in DemonScript and Creator. I am renaming it there too, so the three bosses read alike. The inner `Random.Range` calls that decide sub-variants stay inline. This is a pure rename, so no behaviour should change. Still, I want to confirm the name `roll` does not shadow or clash with anything in these coroutines before compiling.